The EUBP DSEK check has no tests, while the neighbouring DSAB checks do. I want tests that show a well-formed DSEK record with one 30-byte entry passes cleanly, and that specific field errors report the expected DSEK error codes. Without them, regressions go unnoticed.

The existing tests in this class build records with the helpers R, B and F, run an AlgCheck routine and compare the joined error codes from m_strarrayDbfe via Codes. EubpCheck.pfd_svchk_eubp_dsek is called the same way, with the record, a length argument (61 here), Header and Date. I follow that pattern instead of writing a separate fact per case. A single theory takes a valid DSEK record with one entry, overwrites a field with Put at a given offset, and asserts the code string. The unchanged record must yield an empty string.

I pin down three cases. The first is the valid baseline, with offset 0 and empty text, which should yield no codes. The second blanks 20 bytes at offset 63, which should yield DSEK080; this probably hits a required 20-character field. The third writes the impossible date 20240231 at offset 100, which should yield DSEK112. Only the test file changes. If the check reports extra codes for these inputs, the check itself still needs a look.